The multiplayer test that starts a host game sends its setup commands and then its follow-up commands to the server process in two separate batches, through two overloads of a launch helper. That is clumsy: the follow-up steps belong to the same scripted session as the host setup. The host's full command script should reach the server as one ordered sequence, with only one launch helper.

Right now the host-starting helper builds the `host` array of UI commands. It passes that array to `Launch("server", serverLog, host)`, which starts the process, hooks up output capture, and calls the second overload `Launch(Process, string[])` to write each line to standard input and flush. Then the helper calls `Launch(server, then)` again on the same process to push the follow-up commands. The second overload exists only to allow that later append. Writing twice to stdin works, but it splits one script across two calls and leaves a helper that is only there for this one case.

I'll concatenate `host` and `then` with LINQ (`Concat(...).ToArray()`, which needs a `using System.Linq`) and pass the result in a single launch call. Then I'll fold the stdin-writing loop back into the process-starting `Launch` and delete the overload. The order of commands stays the same: host lines first, then `then`. The empty strings for the non-private case still go through as before. Anything else that calls the process overload needs a look before I delete it. The existing assertion, that a `.host` file appears under `master` within the wait, is still the check that the combined script ran.